Code in the WPF layer has no simple shared way to run work asynchronously, either on the interface thread or in the thread pool. It also lacks a way to run something on the interface thread and wait for it to finish. Nor can it keep retrying an interface-thread check until it succeeds, for example until item containers exist. Callers need these helpers on the application helper class. Interface calls must run in the order they were made.

AppHelper already holds the global application helpers. One of them pushes a nested dispatcher frame and blocks until a queued callback sets Continue to false. The class has nothing for plain asynchronous or synchronous dispatch, though, and new WPF code needs it: panel models that add and remove running jobs, and views that wait for their containers. I don't want to reimplement dispatching here. Obbelix.Helpers probably already has a Caller with GuiAsync, Async, Gui and AsyncPool, so I'll delegate to it and keep AppHelper a thin facade. I still need to confirm those signatures, especially AsyncPool's (check, gui flag, delay) form.

AsyncCall takes a gui flag that defaults to true. Interface work goes through the dispatcher queue, so a job's removal can't overtake its addition. That ordering is the reason to prefer it over a bare Task.Run. InvokeCall is the blocking variant. PoolCall repeats a Func<bool> on the interface thread until it returns true, waiting a private POOL_CALL_DELAY of 50 ms between tries so the dispatcher can do layout before the next try. A tight loop would starve that layout work. One edge case is a check that never succeeds: PoolCall then never completes, and that is up to Caller. I need the System.Threading.Tasks and Obbelix.Helpers usings. A test should pin down that gui calls run in call order, that InvokeCall returns only after the action has run, and that PoolCall completes once the check turns true.